The load handler of the recordset search form works, but its local variables have cryptic names like saThis, ldThis and leThis. They give no hint of which control each one refers to. Anyone reading or changing how the search box and the two match-criteria combos are set up has to trace every alias back to its control. Rename the locals to say what they hold, with no change in behaviour.

Right now frmSearchRecordset_Load copies SearchTextBox, cmbMatchCriteria1 and cmbMatchCriteria2 into the locals saThis, ldThis and leThis. The names mean nothing, and it is unclear where they come from. Through them the handler restores PreviousSearch into the text box, puts the caret at the end with Strings.Len, and fills each combo with its two resource strings. It selects index 1 on the first combo and index 0 on the second. I want names that mirror the controls, so I'm going with searchTextBox, matchCriteria1 and matchCriteria2. I could drop the locals and use the fields directly, but that is a slightly bigger edit. Renaming keeps the statement structure identical and makes it obvious that nothing else changes.

This is a pure rename inside one method. The statement order, the resource keys, the selected indices, the form title built from _fieldCaption and the caret comment all stay as they are. Since the names are method-local, no other code can depend on them, and the FormClosed handler is untouched. No new test is needed. An existing or manual check should still show the remembered text with the caret at its end, "search in all fields" preselected and "match with part of the field" preselected.